The status column in the sequence list is set to show a blank, change or error icon for each row. Under Mono, these icons do not show up in that column. The status of each row should be visible on Mono as it is on .NET, so users can spot changed or invalid rows.

The third column of m_SequenceList is an image column with ValuesAreIcons set to true, and its cell values are Icon objects. The comment I plan to add records the cause: Mono's image cells only draw images, so an Icon value there does not render. The blank, change and error indicators in the status column are therefore lost on that platform, while the change and error providers beside the grid are left as they are.

I could convert the stored values to bitmaps when the grid is filled. That would touch every place that sets those cells and would stop relying on ValuesAreIcons on .NET. I prefer to handle CellFormatting on the grid instead. When e.Value is an Icon, I replace it with icon.ToBitmap() and set FormattingApplied. Any other value goes through unchanged, so text cells and null values are unaffected. One cost is that ToBitmap creates a new bitmap on every format call and nothing disposes it, which I should keep an eye on. A test should check that an Icon cell value is formatted to a Bitmap and that non-icon values are left alone.